The scripts that drive and read the track carts keep fields with throwaway names such as rrb, _temp, i, timer and timer1. In the ZenFulcrum.Track speed script, rrb holds the first cart's Rigidbody, which drives the applied force and the speed, acceleration and force readouts. Nothing in the name says that, so readers have to trace back to Start to find out. I want these private fields renamed so each name says what the field holds. Behaviour must not change at all. Clearer names lower the chance of mixing up fields in code that will keep being edited.

In this script, Start assigns rrb from the first entry of _allTrackCart. An empty list throws there. After that, rrb is the only rigidbody the script reads. Update compares its velocity magnitude with the slider _value and calls AppliedForce while the speed is below it. Update also writes the speed text and works out acc as the change in velocity since LastVelo, divided by Time.fixedDeltaTime. It then sets force to acc scaled by the mass and writes both readouts. AppliedForce grows t and adds an impulse along the rigidbody's forward direction. None of that logic is wrong. The field name just hides that this is the first cart's rigidbody.

I'm renaming it _cartRigidbody to match the underscore-prefixed fields around it, such as _allTrackCart, _decreaseRate and _value. MySpeedController has the same rrb field, so I'm giving it the same new name; otherwise the two scripts would drift apart. I'm also renaming _temp in LevelFailed to _crashedPart and _temp in UIManagerGamePlay to _crashObject, since they hold different things. The counter i in LevelFailed becomes _aiTrainCrashed, because it is only set to 0 or 1, and 1 allows an AI respawn. In UIController, timer and timer1 become garageTimer and exitTimer. The public _temp in this script stays as it is, because it is public. Renaming it could probably break serialized scene values or outside callers, and that still needs a look before anyone touches it.

Every field I rename is private or unmarked, so no inspector data should be lost. I will search each file for leftover references, including comments such as the one in LevelFailed that names i. This is a pure rename, so any check only needs to confirm the project compiles and behaves the same. The speed, force and acceleration readouts should show unchanged values. Force should still be applied only below the slider speed.